The KayakSeries printer code that maps the printer's media property table to supported-surface info uses bare magic numbers. It checks for paper kind -2, returns `unchecked((int)0xfffffffe)` as the "no match" value, and tests support bits with 0x1, 0x2 and 0x100000000. These values are the same as those the header enums define for unknown paper kind and for normal quality, high quality and back printing. The literals hide that link, and they could drift from the header without anyone noticing. The code should use the header's named values. Behaviour must stay exactly the same.

Today the conversion from the system media property array filters out entries whose ePaperKind is -2. It builds Qualities by masking eSupprotInfo with 0x0000000000000001 for Normal and 0x0000000000000002 for High, and it sets BackPrint from the 0x0000000100000000 bit. AppSurfaceToSysSurface returns unchecked((int)0xfffffffe) when no candidate matches. The comment says this is the same -2 sentinel. Nothing is broken, but the sentinel is written two different ways in two places, and nothing in the code ties it or the bit masks to the printer header they come from.

The header namespace already has PRIVARAPaperKind, with PRIVARAPaperKind_Unknown, and PRIVARAMediaSupport, with NormalQuality, HighQuality and BackPrint. I want to refer to those enum members directly and cast them at the point of use. Paper kind compares as an int. The support masks cast to long because eSupprotInfo is compared against a 64-bit mask, and the back-print bit sits above bit 31. Casting each use is better than keeping local constants that copy the enum values, because local constants would just move the magic numbers somewhere else. I still need to confirm that PRIVARAMediaSupport_BackPrint really is 0x100000000. That only works if the enum's underlying type is long or ulong. If it were int, the value could not fit and the mask would come out wrong, so I check the enum declaration before relying on it. I also confirm that PRIVARAPaperKind_Unknown is -2, so that (int) of it matches both the filter and the old 0xfffffffe return.

The comment above the query should name the enum member instead of the raw hex, and keep the note that the lookup function returns the same value. The grouping, the ordering and the SurfaceName lookup stay as they are.

A test should pin down the unchanged behaviour. Entries with paper kind -2 are excluded. A support value with only bit 0 set gives Normal. Bit 1 gives High. Both bits give Normal|High. Bit 32 alone gives BackPrint true and no qualities. AppSurfaceToSysSurface, given an unknown app surface, returns exactly -2.